Source comments in the UI view models cite internal spec and requirement codes such as "MonedaTasaDeCambio RF-28", "MD.B8.1 §4.4 RN", "RF-PUR-02/03/04" and "spec-017". These mean nothing to someone reading the code alone. The comments should keep their plain explanation and drop the references.

In CurrenciesViewModel, the guard clauses that return early when HasFinanceManage is false carry comments that begin with "MonedaTasaDeCambio RF-28". The check that blocks deactivating the base currency, when currency.Active and currency.IsBase are both true, ends with "(MD.B8.1 §4.4 RN)". The Spanish text around these tags already says what the code does: without finance.manage nothing can be added, edited or toggled, and the organization's base currency cannot be deactivated. The codes only point to documents outside the code and will go stale. So I drop the tag and keep the sentence, capitalizing "Sin" where it now starts the comment.

I am not changing behaviour. The guards, the early returns and the _dialogService.AlertAsync call stay exactly as they are. The same cleanup applies to the XML summaries in the purchasing and nomenclator view models, for example PackageItemFormDialogViewModel and SuppliersViewModel. A quick search for leftover "RF-" and "spec-" strings would catch the rest. Since only comments change, the only check needed is that the project still builds.